When the tool moves on to the next device, it switches from the "connect next device" screen to the device-driver-check screen as soon as the previous device is unplugged, before anything new is connected. The operator should keep seeing the connect-next-device prompt until the next device is actually plugged in.

In `updateDevice`, when `isNewPass` is true, the code reports `USBConnectCheck` with `NextDeviceText` and calls `waitDevice(0)` to wait for the old device to go away. Then it reports `DeviceDriverCheck` with `DeviceDriverCheckText` and calls `waitDevice(1)`. So the driver-check message covers the whole time nobody has plugged anything in, which is misleading. I'll add a `waitDevice(1)` right after `waitDevice(0)`, inside the new-pass branch, so the next-device prompt stays up until a device appears. I'll also update the `isNewPass` doc comment. I'm leaving the existing `waitDevice(1)` after the driver-check progress alone. With a device already present it probably returns quickly, and it still covers the non-new-pass path. I still need to check what `waitDevice` does when the expected state already holds.

In two places the scenario tests currently delete the device folder and then wait for the `DeviceDriverCheck` step before writing the new device. That step now only comes after connection, so those waits would hang. Instead, each test should remove the device and pause long enough for the scenario's polling to notice. Only then should it write the replacement, and the tests should move that pattern into one helper. The tests should pin down that after a restart or an up-to-date result, the flow goes from `NextDeviceText` straight to the next real step once a device is connected.